Calling BreakAndClearPermissions on a list that already has unique permissions does not remove the list's own role assignments, so grants such as "Approvers" remain. Callers expect the call to leave the list with no role assignments so access can be rebuilt from a clean state.

When the list already has unique role assignments, the CSOM client loops over them and deletes each one with context.SPContext.Web.RoleAssignments.GetByPrincipalId(...). That targets the web's role assignments, not the list's. The list's own grants therefore survive, and the call probably also removes principals from the site instead. The fix is to go through context.SPContext.Web.Lists.GetByTitle(list.Title).RoleAssignments so the deletion hits the list the assignments were read from. The surrounding StartTry/StartCatch scope stays as it is.

The existing test already breaks inheritance and checks that "Approvers" is the only assignment. I'll extend it by calling BreakAndClearPermissions a second time on the same list. Then I'll assert that the stub's permissions endpoint for that list reports an empty roleAssignments collection. That pins down the already-unique path, which the first call never exercises.